The service host can only be started from Main, which then blocks forever, so no test can bring up the real WCF endpoint, check its WSDL, make SOAP calls against it and shut it down. I want the hosting setup to be reusable from tests while the console program behaves as it does now.

Right now Main does all the work inline. It reads BaseAddress from AppSettings, builds the ServiceHost for ServiceKit, adds the BasicHttpBinding endpoint and the HTTP-GET metadata behavior, opens the host, prints the address and sleeps on Timeout.Infinite. Because the sleep sits in the same method as the setup, any caller that wants a live host would hang. I'll move the construction and opening into a public static Open that returns the opened ServiceHost. Main then prints BaseAddresses[0] from that host and sleeps as before. I'm returning the host rather than having Open block so that the caller owns Close.

A test should start the host, fetch "?wsdl", post a create and a get SOAP call, and then close the host. On Mono the host leaves a transaction scope on the thread that opens or closes it, so the test does both on throwaway threads. The binding and metadata settings themselves stay as they are.